The player and bot code is hard to follow. Bare numbers sit in several places: 65536 and 131072 for grid and target encoding, and 620 for the double-cannon projectile speed. The nearest-player and nearest-enemy indices are named `modeEnemy` and `modeEnemy2`, which suggests a mode rather than "closest target". I want these values and names to say what they mean, so the AI targeting and firing logic can be read and tuned safely. Gameplay must not change at all: same speeds, same encoded values, same targets chosen, same network smoothing.

The player class does a lot with opaque literals. In the constructor, `valGrid` is set to `65536 + gamerIndex`, which packs an object type into the high 16 bits and the gamer index into the low bits. The bot firing code passes `65536 + modeEnemy` or `131072 + modeEnemy2` as the target argument to `doubleCanonCollection.Create`. Here the offset tells the bullet whether it is homing on a player or an enemy. The manual fire path and the bot path both use the projectile speed 620, written out inline four times. None of this is wrong, but a reader has to reverse-engineer the encoding, and tuning the speed means finding every copy.

For the grid value, I'll write the type tag as `(int)EnumTypeObjectGrid.Player << 16`. That makes the "type in the high half" layout explicit. The shifted value must come out as 65536, so `EnumTypeObjectGrid.Player` needs to be 1, and I still need to confirm that. The target offsets will become `Global.playerIndexTarget` and `Global.enemyIndexTarget`, and the speed will become `Global.playerDoubleCanonVelocity`. I prefer named globals over a local const. The bullet side decodes these same offsets, and the speed may be reused by other weapons, so one shared definition keeps the producer and consumer in agreement. The globals have to hold exactly 65536, 131072 and 620. I'll also check that whatever decodes the target uses the same names or at least the same numbers.

The two loops near the top of the bot update scan `Global.players` and `Global.enemies` by squared distance. They keep the index of the minimum in `modeEnemy` and `modeEnemy2`. Those names look like leftovers and read as if they control behaviour. I'll rename them to `nearestPlayer` and `nearestEnemy` everywhere they are used: the line-of-sight fallback blocks, botMode 1 and 2, the firing branch and the aiming code further down. This is a pure rename, so the selection logic and the `minDistPlayer < minDistEnemy` comparisons stay as they are. The risk is missing an occurrence or swapping the two. A swap would still compile, since both are ints indexing arrays, and would quietly aim at the wrong list. So I have to keep each player index with `Global.players` and each enemy index with `Global.enemies`.

In the packet reader, the local `time` holds the sender's timestamp and is compared against `now`. Naming it `timeSent` matches the other network path, which already uses `timeSent` and is being aligned to call its local clock `now`. I'll also write `currentSmoothing = 1.0f` instead of casting a double literal. In the turn helper, `Math.Min(turnRate, -diff)` has float arguments, so the `(float)` cast is probably redundant. I'll confirm `turnRate` and `diff` are floats so the float overload is picked and no precision changes.

The companion edits in other classes follow the same idea. The enemy bullet's `playerindex` becomes `enemyindex` because it indexes `Global.enemies`. Scratch vectors get descriptive names, and the trail renderer's swapped `pos`/`pos_prev` names are corrected. None of those should change output either.

There's no new behaviour to test, so what matters is equivalence. A test or quick check should confirm that a player's `valGrid` still equals 65536 plus its index. The bot's double-cannon bullets should still travel at speed 620 and carry target codes of 65536 + i for players and 131072 + i for enemies. A bot with a clear line of sight should still pick the same nearest player or enemy as before.